The type 92 (file system activity) section classes cannot all be built the same way. A caller who has the raw section bytes, the record's SMF92Header and its subsystem and identification sections should be able to construct any of these sections, from mount through security-attribute-changed, with one uniform constructor, so records parse consistently.

Today each type 92 section class, including SMF9207FileSystemMoveSection, SMF9210FileOpenSection, SMF9211FileCloseSection and SMF9212MmapSection, holds only its field getters and, in some, private string fields behind them. Those getters are offset-based, length-checked, and carry Field attributes. SMF92Section keeps subsystemSection and identificationSection as protected fields, but the section classes probably have no constructor that passes the data, header and both related sections down to it. Adding one by hand to each file would mix construction plumbing into long field files and scatter the same boilerplate across many places. Instead I'll make every section class partial, along with SMF92Section itself, and put all the constructors together in one separate file. Each constructor takes byte[] Data, SMF92Header, SMF92SubsystemSection and SMF92IdentificationSection and forwards them to the base.

Every declaration of a class has to be marked partial, and all parts must agree on accessibility and base class. So the unquiesce, quiesce, unmap, delete, security and unmount/remount classes in other files need the same modifier. The base SMF92Section constructor with that signature still needs a look. A test should construct each section type through the new constructor and check two things: that a field getter reads the expected value, and that a short buffer still yields null, 0 or MinValue.